In the explosion fade script, the per-frame alpha computation reuses one temporary variable for two different quantities. First it holds the window length, then the resulting alpha. That makes the fade formula hard to read and check. The behaviour should stay exactly the same, but the code should state plainly what it computes.

Right now, while f (the animation's normalized time times 40) lies strictly between fadeStart and fadeEnd, the code puts fadeEnd - fadeStart into tmp. It then overwrites tmp with startAlpha * (fadeEnd - f) / tmp and passes that as the alpha of the _TintColor. The math is correct, but the variable changes meaning halfway through. I'll fold it into a single expression assigned to a well-named alpha local and leave the formula untouched. The strict inequalities already keep f away from both window edges. Under that guard the denominator can only be zero if fadeStart equals fadeEnd, and then the branch never runs, so nothing new can break.

The decor fade script has the same pattern and gets the same rewrite. While I'm at it, I'll tidy a few spots elsewhere: new Vector3(0,0,0) becomes Vector3.zero, a vector copy loses its redundant per-component rebuild, and a cast on GetComponent<BoxCollider> goes away. A test should confirm alpha stays equal to startAlpha * (fadeEnd - f) / (fadeEnd - fadeStart) across the window, for example a midpoint value of half startAlpha.